In the pause-menu briefing code that builds the bonus goals text, the local variable holding the position of the first newline is called "numb", which tells a reader nothing. It should have a descriptive name so the newline-stripping logic is easy to follow. Behaviour must not change.

When the bonusGoalBriefing array is not null, the code appends "Bonus Goals:" to pauseMenuBriefingText and loops over the entries. For each one it finds the first "\n" with IndexOf, stores the result in an int called numb, and removes that one character if the index is greater than zero. It then calls Trim to wrap the text. The name numb hides what the value is. It is an index into the string, or -1 when no newline exists, so a name like newLineIndex states both its meaning and its type of value.

This is only a rename of a variable that lives inside this block. The declaration, the condition and the Remove call all have to use the new name. The check stays greater than zero, so a newline at index 0 and a missing newline (-1) still leave the string as it is. Nothing outside this method refers to the local. The existing behaviour is enough to test: only the first newline is stripped, and only when it is not at the start.